Two scoring bugs turn up when picks combine. First, when a trump power such as the Empress removes the card I click, the same click can still go on to spend a waiting Chariot charge or Death, and a king can be removed and counted a second time. A removed pick should be handled once, and Death or the Chariot should wait for the next real pick. Second, if the first card of a pair completes a run of four suits and the second card repeats a suit, the run is lost and never scored. It should score, and the second card should start the next run.

In the first-pick path, several power blocks run one after another on the same click. The Empress block (under Tmagic[3]) can remove the clicked card before the code reaches the later tests. The Chariot charge (Tmagic[7]), the Death block (Tcards[13]) and the king test (c1.rank == 13) then run anyway. None of them checks whether the pick is still on the table. So a king that the Empress has just taken can spend a Chariot charge and use up Death on nothing. The king test then removes and scores that king again. Whoever plays the Empress on a king gets double credit and loses a Death they meant to keep.

The cause is that each later block assumes c1 is still in play. I rely on a removed pick leaving selectedCard1 equal to empty, and I still want to confirm that every removal path above these blocks does that. Given that, the simplest guard is to add selectedCard1 != empty to the three conditions. I don't want to reorder the blocks or return early after the Empress. An early return would skip the highlight and any other bookkeeping further down that still has to run. Reordering would change which power wins when several are armed. With the guard, Tmagic[7] stays armed and Tcards[13] stays true when the pick is already gone, so both carry over to the next pick. The comments that say the king test "still runs after any of them" and that Death takes "the next first pick" need rewording to match.

The second bug is in the pair branch. c1 runs its repeat test and then its set test, and c2 does the same. The only run-of-four check (cups, pentacles, wands and swords all true) comes after both cards. If c1 sets the last missing flag and c2 then repeats a suit, c2's repeat test calls SuitReset before that check, and the completed run disappears. The existing comment even describes this order. I'll add the same check, with SuitReset, suitwin += 1 and the "Suit Win:" and "The Hermit" text, right after c1's tests and before c2's. c2 then starts on cleared flags and opens the next run. The check after c2 stays for runs that c2 completes. Both checks can't fire on one pair, because after the first one's SuitReset a single card can set only one flag.

For edge cases: if c1 doesn't complete a run, the new check does nothing and behaviour is unchanged. If c2 completes one, the later check still catches it. On the power side, a pick that no power removed behaves as before, because selectedCard1 is still set.

Tests should cover both fixes. For the powers, arm the Empress with Death in hand and click a king. The king should be gone, the score should show it counted once, and Tcards[13] should still be true. The next click should then remove its card and clear Tcards[13]. For the suits, play single kings of Club, Diamond and Heart, then a pair of a Spade and a Club. The expected state is suitwin at 1, cups true and swords false.